When the clipper window opens, loading the note runs before the window and its loading panel have drawn, so the user may see a blank or frozen window. The window should appear with its loading indicator visible first, and the note should load after that.

At present InitViewDispatcher calls the base implementation, sends the notebook and tag requests through SendRequests, and then calls _note.SafeInit(dispatcher) right away. That runs the note loading synchronously on the UI thread while the view is still being set up. Probably the window has not rendered yet, so the loading panel never gets painted before the work starts, and the window looks hung.

I'd rather not push SafeInit to a worker thread, because it takes the dispatcher and probably touches UI-bound state. Instead I'll queue it through dispatcher.BeginInvoke at DispatcherPriority.Background. That priority runs below render and loaded work, so layout and the loading panel paint first, and the call still runs on the UI thread. SendRequests stays synchronous. One edge case: if the window closes before the queued call runs, SafeInit still runs, so it is worth checking that this is harmless. A test should check that SafeInit is not called synchronously inside InitViewDispatcher, and that it is called once the dispatcher queue is processed.